Clean up misleading variable names in the environment checker's registry code. Several checks hold the classes-root or local-machine hive in variables named as though they were a remote HKCU or an MCC key, and a few other names are misspelled or swapped. Readers are misled about which hive is being read. The names should describe what they hold, with no change in behaviour.

In the ACE provider checks, the ACE 16.0 check and CheckIfACE2010IsInstalled both open the ClassesRoot base key with RegistryKey.OpenBaseKey and store it in remoteLocalMccKey. That name suggests a remote machine and an MCC-specific subkey. In fact the key is the local classes root, and the code only probes whether the Microsoft.ACE.OLEDB.16.0 or Microsoft.ACE.OLEDB.12.0 ProgID subkey exists through RegistryUtils.OpenSubKeyRetry. The same copied pattern shows up elsewhere. The ASP.NET version check names a LocalMachine handle remoteHKCU. The generic registry helpers use hklm even though the hive is a parameter. The MDAC check has the typo majoMinor. The SQL Server instance reader stores its Wow64 result in srvNames and its Wow6432 result in srvNames64, which reads backwards.

My plan is to rename in place: classesRootKey here, localMachineKey and aspNetKey for the ASP.NET check, baseKey and subKey for the helpers, majorMinor, and srvNames64 and srvNames32. I'm not extracting a shared "ProgID exists" helper, even though the two ACE methods are near duplicates. That would be a structural change, and this pass should stay purely cosmetic.

Every renamed variable is local, so no callers are affected. The only real risk is missing one use of an old name, and the compiler will catch that. For the SQL Server reader I need to keep each loop enumerating the same registry view as before, so the instance order in the result does not change. Existing tests should pass unchanged, and no new test is needed beyond confirming that the build succeeds.